Each gameplay test class in our test suite carries its own copy of the helper that reads a special stat from the current play history: one copy in GameplayTests, one in BossTests, and one named differently in GameplayRunTests. The touch helpers for tap, drag and HUD tap sit in the gameplay-only helper, even though nothing about them is specific to gameplay. Other scenes cannot use them, and the HUD tap duplicates the touch logic. I want one shared copy of each helper, with tests in every scene driving touches the same way and behaving exactly as they do now.

Today GameplayTests defines a private static Stat(name). It peeks PlayerProgress.GetInstance().playHistory and returns the specialStats entry, or 0 when the key is missing. BossTests has the identical line. GameplayRunTests has SpecialStat, which does the same thing through its Run property. On the input side, GameplayScene owns Touch, Drag and Tap. Touch turns a world point into a screen point with Scene.ScreenPoint, sets one touch with the given phase and tap count, and steps the host once. TapHud is a separate hand-written routine. It projects through StandardGameplayObjects.hudCamera into viewport space, scales by the screen size, and sends Began and then Ended.

The touch helpers only depend on Scene.ScreenPoint and Host, so they belong on Scene next to the point conversion. Keeping them in GameplayScene means any non-gameplay scene test would need yet another copy. I'll move Tap and Drag onto Scene, or extend them there if they already partly exist; that still needs a check. Scene.Tap will take an optional camera, so TapHud becomes a one-liner: Scene.Tap on the named object's position with tap count 1 and the HUD camera. The stat reader is different. It only makes sense once a level run has pushed a LevelStat, so it goes on GameplayScene as a public Stat rather than on the generic Scene.

An alternative would be a shared base class for the three test classes holding Stat. That would tie unrelated fixtures together and still leave the touch code in the wrong place. Static helpers on the two scene classes match how the tests already call GameplayScene.Enemy, Field and PlayerAt.

The semantics must survive the move exactly. Drag sends Began on the first point, Moved on every later point, and Ended repeated on the last point. Tap sends Began then Ended at the same point, passing tapCount to both. The double-tap tests for specials and kunai depend on tapCount being 2 on both phases. With the camera argument, a HUD tap has to reproduce the old viewport math. The default camera path should still match Scene.ScreenPoint for world taps. Each phase still needs its own Host.Step. The "0 when absent" fallback in Stat matters: several assertions expect counts to start at zero.

Beyond this file, BossTests and GameplayRunTests switch from their local helpers to GameplayScene.Stat and from GameplayScene.Tap/Drag to Scene.Tap/Drag. GameplayScene loses its Touch, Drag and Tap. While I'm in GameplayRunTests, there is a raw reflection call that nulls PlayerProgress's private static "instance" field. It reads better behind a small Scene.Drop(type) helper, so it can be reused for other singletons. Any other callers of the old GameplayScene touch methods probably need updating too, so I'll search for them.

The existing tests are the pin. Slash, shuriken, kunai, geisha and boss flows all go through the relocated Tap and Drag, and their stat assertions now go through the shared reader. If tap counts or phases drift, those assertions break. For TapHud, I'll add an assertion to the pause test that YesButton does not exist before the HUD tap. That proves the pause menu with its RESUME label appears because of the routed touch, not from leftover state. Host.exceptions should stay empty throughout.